The chart tests repeat the same scaffolding many times. Each one builds a chart docked into a form, shows it and sets the stock code. Several reach by reflection into a chart's indicator menu to find an item's tab and click it. Two copy the save-subscribe-wait-restore sequence that routes pushes to the K-line. The copies have started to drift, for example in where the reflection type comes from. I want each of these steps written once, so the tests read as what the user does and what is checked. The tests should keep asserting exactly what they assert now.

Right now almost every chart test opens with the same four lines: new up a KLineChart, TimeLineChart or Chart with Dock set to Fill, add it to the form, show the form and set StockCode. The indicator tests add more on top of that. They build NonPublic instance binding flags, read the private indicatorMenuItems list by reflection, find the UseMenuItem by MenuItemName, measure its LocationRegion with a Graphics from CreateGraphics, work out the centre point and invoke OnMouseClickIndicatorMenuPanel with it. The two push tests each save GlobalData.TimeKLineQuoteVisible, set it to 2, set SbKinelinestock, call subscribeCodes, wait up to 10000 ms on getQuoteInfo plus a condition, and then restore the old value. Each copy is slightly different, and the test's real intent gets lost in the scaffolding.

I'll pull these into private static helpers. The first creates and shows a chart of a given type and sets its stock, but deliberately leaves LoadQuoteData to the caller, since every test calls it right after. The second returns the indicator menu list. The third gives the centre of a named item's tab. The fourth performs the click. The last subscribes with pushes going to the K-line and reports whether a push arrived that a caller-supplied predicate on the QuoteData accepts. That predicate carries each test's own condition: the volume in shares, or the week's close matching last. The tests then read as the user's steps.

The reflection is the subtle part. GetField and GetMethod with NonPublic do not see private members declared on a base class, so the type I reflect on has to be the class that declares indicatorMenuItems and OnMouseClickIndicatorMenuPanel. For that reason I make the helpers generic in T constrained to QuoteChart and use typeof(T), not chart.GetType(). For KLineChart and TimeLineChart, T is inferred from the argument. The test that uses Chart already reflects on typeof(KLineChart) today, which suggests Chart probably derives from KLineChart. There I'll write IndicatorTab<KLineChart> explicitly so the lookup still lands on the declaring class. The creation helper also needs a new() constraint, and Chart has to satisfy it as it is used there. That needs a check, though the existing parameterless construction suggests it's fine. The doc comment will say that T must be the declaring class, so a later caller doesn't pass a subclass and get a null field.

There is one ordering change in the push tests. Until now the bar's TotalVolume or ClosePrice was cleared after subscribing. With the helper, the clear happens before the call that subscribes. That only makes the check less likely to miss a push, because a push arriving right after subscribing is no longer wiped by the clear, and a value already on the bar still cannot satisfy the wait. The predicate reads chart.KLines.Last() through the closure, so it sees the live bar each time it is polled. The 10000 ms timeout, the value 2 and the restore after the wait stay as they are.

The one test that points at the tab without clicking, because it drives Drag through the candles and the tab, keeps working with just the point. That's why the tab point is its own helper and the click is built on top of it. The BOLLFS test still needs the item list for its wait condition, which checks that the menu item has a LocationRegion, so it gets the list from the menu helper rather than reflecting inline.

No assertion, message text or waited-for condition changes, so the tests should pass or fail exactly as before. That is what I'll confirm by running them. I'll pay particular attention to the Chart-based MACD test and the two push tests, since those are where the type argument and the ordering could go wrong.